In ItemMonoHandler3, the local flag that records whether the item was moved to a neighbouring anchor is named just `r`. Readers of the slide logic have to trace back to work out what it means. It should get a self-explanatory name, and behaviour should stay exactly the same.

The method checks whether rect's local x has gone past the left bound (anchor_root.L) or the right bound (anchor_root.R). If it has, it switches anchor_root to the neighbouring anchor, calls SetParent on rect, sets slide, and sets a local bool `r`. Later, `r` decides whether slide_high and the related entry values are captured after reparenting. The name `r` says nothing about this. The nearby comments explain the reparenting, but the flag itself does not. Naming it `reparented` makes the later condition read as what it actually tests.

This is a pure rename of a method-local variable, so nothing outside the method depends on it and no other file needs to change. Both of the `if` blocks and the final check use the same variable, so all of them change together. The comparisons, the order of the left and right checks, and the SetParent calls all stay as they are. There is nothing new to test; existing slide behaviour when crossing an edge should stay identical.